The geometry engine's readers and writers are cluttered with casts that convert a value to the type it already has, or to one the compiler would reach on its own. These hide the casts that actually matter. The casts should go with no change to how grid values are loaded or to the bytes written to the header.

The grid loaders fill m_pZCoords from a short array and from ScanfInt32 results, each wrapped in an explicit float cast. Elsewhere in the file the header writer casts the m_oExtent bounds to double before passing them to oWriter.Write. Short and int both widen to float implicitly, so the loader casts add nothing. I am removing them in this file and in the matching spots in the DIGI file I/O code, where literals such as 0 and -1 are cast to int. The explicit short casts on the header's literal values stay, because the literals would otherwise be ints and be written at a different width.

The one real risk is overload selection on oWriter.Write. If xLow, xHigh, yLow or yHigh are not already double, dropping the cast switches the Write overload and changes the header layout the reader depends on. I still need to check their declared type before removing those casts. A test should write a header and check that the bytes match the previous output. It should also load a grid from each format and compare the Z values.